The main editor form has redundant casts that the IDE and code analysis flag as warnings. They make the code noisy and harder to read. I want them cleaned up, with the import-in-progress check and the auto-logon reset on logout behaving exactly as they do today.

In the loop that looks for a running import, each open form's active MDI child is already converted with `as DatabaseImport` and checked for null. Casting `databaseImport` to `DatabaseImport` again before reading `Importing` does nothing, so I can assign it directly. In the logout path, `Settings.Default.SelectedLogonAuthenticationType` is cast to `int` before it is compared with `(int)LogonAuthenticationType.Database`. The analyzer calls that cast redundant, so the setting is probably already stored as an int, and the comparison stays a numeric one either way. I keep the cast on the enum side, because that one is needed for the comparison to compile.

I'm removing only the casts and not reworking the logic. For example, I'm not folding the `as` plus null check into a pattern match, so the behavior stays easy to confirm. A test, or a quick manual check, should confirm two things. First, a running `DatabaseImport` child still reports `importing`. Second, logging out with Database authentication and auto-logon enabled still turns auto-logon off and saves the settings.